This developer command pulls sample objects out of the document's object table. It throws when the document is empty or has fewer than three objects, and it also throws if the table isn't an IList. The command should run on any document, including empty ones, and hand back null where an object is missing. It should not crash.

Right now the command calls First on doc.Objects and on Rhino.RhinoDoc.ActiveDoc.Objects, and it calls Last on doc.Objects. All three throw when the table is empty. It also casts doc.Objects to IList<RhinoObject> and reads index 2. The comment above that line already admits the cast and the index can both throw. So this developer command falls over on small or empty documents.

I'll switch to FirstOrDefault, LastOrDefault and ElementAtOrDefault(2). With those, a missing element comes back as null and doesn't throw. ElementAtOrDefault also removes the need for the IList cast. It works on any enumerable and probably uses indexed access when the type supports it. I'll update the comment to say index 2 gives null when there are fewer than three objects. GetFirst(ot) stays as it is. The ro variables are never read before the command returns Result.Success, so nothing downstream needs null checks. A test should run the command on an empty document and on one with two objects, and check that it returns Success and doesn't throw.